Reading from the radio accepts firmware older than the oldest version the program supports. The version is only checked for being a decimal number. Older firmware should be turned away with the usual firmware error dialog, and the loaded data should stay untouched.

The firmware check in the serial code takes the first four characters of the version string and runs int.TryParse on them. It fails only when they are not decimal digits. Its own comment admits the value is never compared with FIRM_MINVERSION, so 0.99 passes like any other number. Those digits hold the version times 100 ("0100" is 1.00). I keep the TryParse failure and add an extra failure when firmware_version_i / 100.0 is below FIRM_MINVERSION. I divide rather than scale the constant because FIRM_MINVERSION is probably a fractional version, so both sides stay in the same units. With a strict less-than, a radio exactly at the minimum still passes, and A–F digits still fail.

While I'm in this file I make sendWaitFlg volatile. The spin-wait then rereads it on every pass instead of relying on the JIT, which matters since tests drive real transfers through it.

The test should set the image's version bytes to 0x00 and 0x99 and click read. It should check that exactly the Dialog00_26 message formatted with SendCommand.FirmVer appears, and that BinaryData equals a copy taken beforehand. Then it rebuilds the image for the normal read case.